In the layout editor, a 3D lidar's point cloud does not stay on screen between lidar updates. On UI frames where no new scan has arrived it is wiped and not drawn again, so it blinks or vanishes. Also, the yaw read back from a component's rotation is wrong whenever the rotation also has roll or pitch, so the saved heading is off. Both should be fixed.

For every component the painter is cleared each UI frame. For a Lidar3D the points are redrawn only when `stat.lidar_tick` differs from the value in `_componentTick`. That guard stops us from re-plotting the same frame, but the unconditional `painter.Clear()` runs before it. So on any frame with an unchanged tick the cloud is erased and nothing replaces it. I'll skip the early clear for Lidar3D and clear inside the tick-changed branch, right before the new frame is plotted. Other component types keep clearing every frame as now. The first frame still draws, because the missing dictionary entry takes the redraw branch.

The yaw extraction computes atan2(2(wz + yx), 1 − 2(z² + x²)). The standard Z-yaw from a quaternion needs 1 − 2(y² + z²) in the denominator. With a pure Z rotation the two agree, which is probably why this went unnoticed. Once roll is mixed in, for example from a gizmo pose with roll and yaw, `comp.th` drifts. A test should set a pose with nonzero roll and yaw, save, and check that the yaw in clumsy.json matches the yaw that was entered. It should also check that the 3D lidar's painter still reports its full dot count on a later `show`.